Several test classes each set up walking enemies by hand, adding a NavMeshAgent, CharacterController and Animator one by one. ShopTests and MenuTests each keep their own copy of a helper that reads which objects are active. This duplication should move into the shared test helpers.

Today RulesTests, BotTests and SurvivalTests each build enemy bodies by adding NavMeshAgent, Animator and CharacterController themselves. The order differs between files, and SurvivalTests keeps the Animator it gets back from AddComponent. ShopTests and MenuTests each define a private static Shown that maps an array of GameObjects to their activeSelf values. The static Make class already holds shared fixtures like Obj, Objs and Box, so both belong there. I'll add an extension method, Walker, that adds the three components and returns the same GameObject, so callers can chain it after Make.Obj or Engine.Prefab. This file needs a using for UnityEngine.AI for that.

Shown becomes a public static method on Make rather than an extension, because callers pass arrays. Since AddComponent order doesn't affect behaviour here, one fixed order is fine. SurvivalTests then has to fetch the Animator with GetComponent instead of using the returned component. Bot_FoLvl and BotTwoVersion setups already use GetComponent, so nothing else changes. The existing assertions in all these tests stay as they are and should keep passing as the check on the refactor.